In the firmware bootloading loop, the local variable holding each application data-transfer packet is named `banl`. That name is unclear and makes the packet-sending code hard to follow. It should get a descriptive name that matches its neighbours, such as `writePage`. Behaviour must stay unchanged.

Inside the per-page loop, the code slices `flashPage.Data` into chunks of `packetSize`. It builds a `BootloadingApplicationDataTransferPg` for each chunk, with `SocketId` set from `_parameters.ProductCode` and `FlashPageStartAddress` set from the page. It then passes the packet to `Communicator.Write` with address 255. The local is called `banl`, and it is unclear what that stands for. The following `BootloadingWritePagePg` is already called `writePage`, so the odd name stands out. I'll rename it to `dataTransfer`, which says what the message is. I'm not renaming the type or pulling the packet construction into a helper, because the goal is readability with no change in behaviour.

The variable is local. Its only uses are the initializer and the `Communicator.Write(…, 255)` call, so nothing outside the method is affected. The packet contents and the unacknowledged broadcast to 255 stay exactly as they are. No new test is needed. The existing bootloader tests, if any cover this loop, should still pass unchanged.